In the export wizard, stepping back a tab and then forward again should not undo anything. Today, material and section mappings the user has chosen can be lost on that round trip. A saved default material or section, such as a default steel material, can also be wiped out if it is not offered by the libraries loaded at that point. A beam whose material is unmapped should still export on the saved default the next time the wizard opens, so users do not have to pick the same defaults again.

Right now `ConversionNextButton` and `MaterialMappingNextButton` only rebuild the next tab's list with `UpdateMaterialMapping` or `UpdateSectionMapping` and then switch tabs. Whatever the user picked on the tab they are leaving is not written into the saved data first. Those rebuilds probably draw on `savedData`, so a Back followed by Next can throw the picks away. The direct fix is to call `Store()` at the top of both Next buttons, so the lists are rebuilt from data that already includes the user's choices.

Calling `Store()` that early exposes a second problem. `Store` writes each default as `DefaultSteelMaterial?.Text ?? ""` and so on. When the library that offers a saved name is not loaded yet, the pick shows as None, the first entry in the options list, and storing would replace the saved name with None. Earlier storing would make this happen far more often. So for each default I keep the saved string under one condition: the current pick is `options[0]` and no option carries the saved text. In every other case the pick's text is stored as before, and a null pick still gives "". This way a deliberate choice of None is respected whenever the saved name is actually available to choose, and the name survives until a library that offers it is loaded. The rule is the same for all six defaults, using `DefaultMaterialOptions` and `DefaultSectionOptions`.

The tests should run the wizard with a Back and a Next after each mapping step and still expect the same export and report. They should also check that a fresh `ViewModel` built on saved data with `DefaultSteelMaterial = "S235"` exports both bars, including the beam whose material was left unmapped.